Several screens, such as the member list, stay incomplete because the shared grid helpers lack features they need. Some callers add grid columns with the grid passed by reference, and no helper accepts that call. There is no shared quick search that narrows a bound list to rows where any of several fields contains the typed text. There is also no way to draw a row's text in a chosen colour when a given field is empty, or to colour the totals row that sits below the bound rows. These screens need all three to behave as users expect.

The helper class already adds a column to a MyC1FlexGrid from a BindingSource, with options for editing, field, caption, width, key and format. It also has IsBsCurrent for the current row. Some callers pass the grid with ref. Rather than change the existing signature and disturb every current caller, I'm adding an overload that takes the grid by ref and forwards to the existing method. It adds no new behaviour.

The quick search sets BindingSource.Filter. I take the table from DataSource, or from the underlying DataView when the list is one. Fields that are empty, or that the table doesn't have, are dropped so the filter expression doesn't throw. When no table can be found, every non-empty field is kept. The typed text is trimmed. Quotes are doubled, and '[', '%' and '*' are bracketed so the LIKE treats them as literals. '[' has to be escaped first, so the brackets added for the other two aren't escaped again. Each field goes through Convert to System.String, which lets numeric and date columns match too. The clauses are OR-ed. Empty text, or no usable field, clears the filter instead of leaving a stale one in place. Tests should cover text containing a quote or a '%', a numeric column, an unknown field, and empty input.

Row colouring runs from OwnerDrawCell. I map the grid row to a list index by subtracting Rows.Fixed and skip the fixed rows. A row with an index at or past bs.Count is outside the list, which is probably the totals row, so it always gets the colour. Bound rows get it when the named field is present and its value is blank after trimming. When strFiel is empty, only rows outside the list are coloured. I set ForeColor only when e.Style isn't null. I still need to check whether changing e.Style affects a style shared with other cells. Tests should cover header rows, the totals row, and blank and filled values.